Several controls on the settings screen come up wrong after a restart. The "hide settings" checkbox is not restored from the saved session, and ticking it has no visible effect. The energy-mode combo picks its starting position from the saved energy units instead of the saved EZEnergy mode, so it can show a mode other than the one last chosen. The connection-type combo may also be reading a different setting from the one it should reflect. Each control should show the saved state on startup, and hiding device settings should actually hide the grids.

Setup currently sets connectionTypeComboBox from App.SessionSettings.ConnectionType and positions ezenergyModeCombobox with a switch on App.SessionSettings.EnergyUnits. That switch maps eight UnitsOfMeasurement values (SpeedMemoryBase through PressureMemoryBase) to positions 0 to 7. Afterwards, if EZEnergyMode is DeviceMode.Radius, it forces position 4. Togglepressure and the colour pickers are restored, but hideSettingsCheckbox is never set from HideDeviceSettings. On the other side, ToggleSettingsVisibility only looks at ShowActiveDevicesOnly. The checkbox handler also calls it before storing the new value. So the saved flag changes nothing on screen, and the box always comes up unticked.

The energy combo picks a mode, so its position should come from the saved mode and not from units. I will switch on App.SessionSettings.EZEnergyMode and map DeviceMode.EnergyEight, EnergyForceSingle, EnergyForceEight, EnergyAngular and SystemEnergyAngle to positions 0 to 4. I am not going to derive a mode from the units or keep both switches, because the units can disagree with the mode the user chose. I will leave the Radius override after the switch as it is and correct its comment, which still describes the old energy-units switch. I still need to check that this order matches the way the combo's selection handler maps positions back to modes. I also need to check what items the combo really lists, since the old code addressed positions up to 7. Any mode the switch does not list, other than Radius, leaves the index wherever it already was.

For the connection type, I will set the combo from (int)App.SessionSettings.EnabledConnectionTypes, because that is the setting it should reflect. The direct cast only works if each enum value equals a combo position. If that type is a flags enum, a combined value would give an index with no item behind it. That needs a look.

For hide-settings, setup will set hideSettingsCheckbox.IsChecked from HideDeviceSettings. Elsewhere, ToggleSettingsVisibility has to treat HideDeviceSettings the same way as ShowActiveDevicesOnly. The handler has to store the value first and only then toggle, or the grids would follow the previous state. An indeterminate checkbox is still stored as false. Setting IsChecked during setup may raise EditValueChanged. That would write back the same value and call ToggleSettingsVisibility early, so I should confirm that mainViewModel.Connect.Devices is usable at that point.

A test should load settings with each listed EZEnergyMode and check the resulting combo position, with Radius giving 4. It should restore HideDeviceSettings as true and check that the box comes up ticked. Finally, with the box ticked, it should check that a grid collapses when no active device of its type exists and shows when one does.